The key/value store methods in the common business layer open a Realm instance on every get, exists-check and save, and never close it. Each call should release its Realm when it finishes, so native handles and file versions do not pile up over a long session.

Today each of the three KeyData methods calls Realm.GetInstance(_realmConfiguration) inside a try block. It uses the instance for a Find or a write and then lets it go out of scope. Realm instances hold native resources and pin a version of the database file until they are disposed, so these calls leak. I'll turn each local into a using declaration. The using form disposes the instance on every exit path, including an early return when the object is missing and an exception caught by the surrounding catch. A manual Dispose call would need to be repeated on each of those paths. For the getter I need to confirm that the value is copied out of the managed object before the method returns, because a managed KeyData stops being readable once its realm is disposed.

Elsewhere, the logout code that clears the realm with RemoveAll also needs to dispose its instance after the write. Other call sites probably deserve the same look. A test should save a value, read it back and check for its existence through fresh calls. It should also confirm that a missing key still returns default and that a failed serialization still returns false.